In the actor stats library's init method, every hand-built entry is tracked twice. It is assigned to a local variable and to the library's current-entry field, then registered through the local, while all later edits, flags and traits go through the field. The local adds nothing and makes readers wonder whether the two could ever point at different objects. I want each fresh entry to be created, registered and configured through the single current-entry reference, with exactly the same registered entries, ids, field values, flags and traits as today.

Right now init declares a local ActorStats called stats. Each hand-built entry is created with the chained assignment stats = this.t = new ActorStats { ... } and then passed to add(stats). This covers "_unit", "antBlack", "printer", "tentacle", "dragon", "UFO", "boulder", "tornado", "crabzilla", "godFinger", "santa", "_mob", "_peacefulAnimal", "_insect", "_egg" and "_boat". After that call every edit goes through t: the animation strings, the baseStats values, texture_path, and the addTrait and addFlag calls. The local is only used in the add calls, and its value always equals t at those points, because nothing reassigns either one in between.

The need is readability, not a behaviour bug. Having two names for one object suggests a distinction that doesn't exist. The comment above the "_unit" block even explains that assigning t "together with stats" is what makes the entry current. That wording credits the local with something only the field does. A reader who has to confirm that add(stats) and the following t edits act on the same instance must scan for reassignments. With one reference there is nothing to check.

I could keep the local and route the edits through it instead. That would go against the rest of the method, though. The cloned entries and the addTrait and addFlag helpers already work on the current entry, so t is the natural single handle. I'm dropping the declaration, turning each chained assignment into a plain this.t = new ActorStats { ... }, and changing each add(stats) to add(t). The comment loses its mention of stats and now just says that assigning t makes the entry current.

Ordering matters. add still receives the freshly built object before any of the t edits run, exactly as now, so whatever add does to the instance happens at the same point. The object initialisers are untouched, and so are the lines that follow each add. Blocks that clone rather than build fresh entries never used the local and need no change. Because the declaration goes away, any use of stats I miss will stop the build. So I'll compile, and I'll also search the method for any remaining use of stats beyond the ones I convert.

Nothing outside this method should refer to a method-local variable, so I expect no other file to need changes. I'll still search the project for "stats" near ActorStatsLibrary in case some code reads it through reflection or a similar pattern, which is unlikely. The stray Debug.Log("INIIT") at the top of init isn't part of this cleanup, so I'm leaving it.

For a test, I would run init and compare the resulting library against a snapshot taken before the change: the same set of ids in the same order, and for a sample of entries such as "_unit", "dragon", "printer", "_egg" and "_boat", the same field values, baseStats numbers, animation strings, flags and traits. The "printer" entry is a good check because it carries the "ant" flag despite its "nature" race. "_peacefulAnimal" should still have the "neutral_animals" kingdom and the "peaceful" trait but no jaws weapon. The test should also assert that each registered entry is the same instance t pointed to when it was added, which shows that a single reference changed nothing.